In bulk split change, when bulk modify of FE instructions is not allowed, hitting one FE row stops the whole error scan. That row gets no Reply, and later rows keep stale Replies. Each FE row should be flagged individually and the remaining rows still checked.

Right now BulkSplitChangeErrorHandling walks the collection and resets ReplyMessage for each row. When a row has InstructionStatus.FE and InstitutionParentSplitInstructionViewModel.ButtonModifyValue is false, it sets ReplyMessage to FENotEnabledForModify and returns. That row's Reply is never written. No row after it gets re-evaluated either, so their Reply values stay as they were. The caller recomputes Reply for all rows and then reads row i's Reply to decide whether that row gets the new price and remark and is queued. A blocked FE row can therefore look error-free and be queued, and rows after it are judged on stale Replies.

The fix is to write ReplyMessage into sellPriceModel.Reply and continue the loop instead of returning, so this row is marked and the scan goes on. Moving the check to the caller would split the validation logic, so I keep it here. I also update the comments at both sites. A test should cover a mix of FE and non-FE rows with the flag off. Every FE row should carry the FE message and not be queued. The non-FE rows after it should get fresh Replies. Whether other code depends on the shared ReplyMessage still needs a look.